The Info and Result screens give the player no way back. Pressing Z does nothing, and the test for Result has to attach a scene change to the mask object by hand to return to the Title. Pressing Z on either screen should go back to the Title, as the menu implies.

Right now the scene registry maps "Info" and "Result" to Mask. That sets up only the transition mask, with no script that listens for input. So nothing can start the change back to the Title. The Result test works around this by finding "SceneChangeImageMask", adding a SceneChange, and starting ChangeScene itself. The fix belongs in the registry: mapping both scenes to Title gives them the Title's menu handling, so Z goes back. I prefer that to writing a separate script for each screen.

The tests should pin down the real path. On Info, I wait about a second, tap Z, then after 1.5 seconds assert that Scene is "Title". After that, the existing UpArrow confirm and quit check still has to pass. On Result, I drop the manual SceneChange workaround and tap Z after about 1.2 seconds instead. I should still check that the Title setup behaves sensibly when it runs on Info or Result, since it will now set up those scenes too.